SoundTrack carries delayed-start and looped-playback support that nobody uses. Every call to PlaySound passes 0 for both loop_time and delay_time, yet the class still tracks a pending-start state and branches on looping every frame. That makes a simple play-once helper harder to read and to trust. The wanted outcome is a track that starts its clip immediately, plays it once, and reports completion exactly as it does today.

Today PlaySound stores loop_time and delay_time in fields, sets AudioSource.loop when loop_time is above zero, and only calls Begin right away when delay_time is at or below zero. Otherwise Update waits until _time reaches _delayTime, guarded by _isStarted. Once started, the length is either _loopTime or the clip length divided by the pitch, clamped to at least 0.01. Finish receives playedTime, which is _time minus _delayTime. Since every caller passes zeros, the delay branch never runs, loop is always false, and playedTime equals _time. So I can drop _delayTime, _loopTime, _isStarted and Begin, call AudioSrc.Play directly in PlaySound, and compare _time against the pitch-scaled clip length. The observable behaviour for zero arguments stays identical.

I keep the PlaySound signature, including the two unused parameters, so no call site has to change in this step, and I rewrite the doc comment so it no longer promises looping or delay. Trimming the parameters from every caller is a separate cleanup that I still need to look at. A test should pin down three things. First, a clip at pitch 1 finishes with true once _time exceeds its length, passing the overshoot. Second, a higher pitch shortens the expected length. Third, an AudioSource that stops early finishes with false and the elapsed time.